The store box class still has its comments in Italian: the class summary and the note on the Buy method. The codebase should be readable by contributors who don't know Italian. These comments should be in English, with their meaning kept, and with no change in behaviour.

The StoreBox class has an Italian summary that describes it as a store pack, meaning one scenario or a set of scenarios, shown with a title, a description and a Buy action. Buy has an Italian comment saying the purchase goes through StoreManager, so the scenario unlocks only once payment is done. The code itself is already in English. Buy calls StoreManager.instance.PurchaseProduct(productID), and the description label reads a Localization key built from the id. Only the comments are out of step.

I will translate the two comments faithfully, without rewording what they say, and leave every identifier and call alone. The localization key format stays as it is, because renaming it would break lookups. Other files are probably getting the same treatment and still need a look for leftover Italian. Nothing here changes behaviour, so the only check needed is that the project still compiles.